The bought extra booster has no level-play coverage. A player who owns one can drag it from the extra-booster slot into the stage's booster tray and place it. If they then drop it somewhere illegal, it should leave the tray, and the purchase should come back: the stored count returns and the slot's background shows again. Right now nothing guards this round trip, so a regression could silently lose a paid booster or leave a stray piece in the tray. A level-play test is wanted that exercises the whole flow end to end.

The existing level-play tests open a stage from a serialized string, choose rats, and drive input through the Mouse helper plus FrameLoop.Step. The extra-booster path starts outside the stage, in a UI component. I build an ExtraBooster by hand under the "UI" object. It gets a Frame child, an Icon image, and a Bg image assigned to bg. Its boosterPrefabs come from the stage's StageSaveLoader prefab at index 6, and its icons and bgs are blanks. The purchase is represented by PlayerPrefs key "ebt" set to 1.

The flow I want to pin down has two parts. First, pointerDown followed by pointerExit, with the mouse over world point (3, 2), should consume the stored booster, so "ebt" reads 0. A press and release at that point should then leave exactly one placeable in the tray's placeables, positioned at (3, 2). Second, the piece is picked up again and dragged to (6, -1.5) before release. Whether that point is actually illegal in this stage layout is something I still need to confirm against the placement rules. After a frame step the tray should be empty and the transform destroyed (Unity's false check). "ebt" should be back to 1 and bg should be active again, so the player can retry.

I'm testing through the real component and the tray rather than calling a refund method directly. The bug risk sits in the hand-off between the UI slot and the stage, including the deferred destroy that needs the frame step. If the component's Awake or Start expects other children or references, the test setup may need extending. That is why the Frame child exists even though the test never reads it.